The bar intro cinematic script still reads awkwardly in places. It uses `base.enabled` where plain `enabled` works just as well. In the `Third` coroutine it declares a float and sets it to zero, only to overwrite it straight away. `ShowSittingSally` uses index-based loops over renderer arrays that say more than they need to. Alongside similar cleanups in other cinematic scripts, I'd like this file tidied into idiomatic C# with no change in behaviour. The cinematic should play, skip and finish exactly as it does now, and future readers shouldn't trip over the clutter.

Right now `BarIntroScript` toggles its own component with `base.enabled`. It does this in the skip path before `GameData.StatesClean`, twice in `WaitForInit` around the 0.2-second wait, and at the start of `FinishCoroutine`. Since the class derives from `MonoBehaviour` and probably doesn't shadow `enabled`, `base.enabled` and `enabled` resolve to the same property. I still want to confirm there's no member called `enabled` in this class before dropping the qualifier. Assuming there isn't, writing plain `enabled` is just shorter and means the same thing.

In `Third`, `length` is set to `0f` before the `PlayParameters` setup and then overwritten by `mRandal.Talk(-102291, null)` before anyone reads it. The zero is dead, so I can declare `length` right where `Talk` returns. The `WaitForSeconds(length - 0.5f)` that follows still sees the same value. In `ShowSittingSally`, the code first hides every `MeshRenderer` under `mSally` and then re-shows the ones under `mSally.mBodyParts.mBody`. It reuses one array variable and an index loop for both passes. Two `foreach` loops over `GetComponentsInChildren<MeshRenderer>()` say the same thing more plainly. The order has to stay hide-all first, then show body, because the body renderers are probably inside the first set and the second pass has to win. Each loop variable is scoped to its own `foreach`, so using the name `r` twice is fine.

I'm not going to restructure the coroutines or touch the `Talk` arguments. That would go beyond a readability pass. Other cinematic scripts are getting the same treatment, such as dropping a redundant `null` from `SoundReference.Play` calls and an unused local in `ThiefAnimations`. This file only needs its own edits. There's little to unit test here. A manual check should confirm that the intro runs and can be skipped, that the component is disabled after skip and after finish, and that sitting Sally shows only her body renderers.